When a fuel oil or pipe freeze circuit set to PASC temperature control is saved and reloaded, values such as the deadband and failsafe mode come back as defaults, not as saved. Reloading should keep every setting the user chose, so that circuits configured through the file stay correct.

In the XML load path, storeCircuit.FailsafeMode and the later setpoint values are assigned from _CircuitBuff first. Only after the try/catch that swallows bad data does the code set TemperatureControlMode for isFuelOil or isPipeFreeze. Choosing PASC on the circuit probably resets some dependent fields, such as deadband and failsafe, as a side effect. Setting the mode last therefore overwrites values that were just loaded. The fix is to move the TemperatureControlMode assignment to right after ControlMode, before FailsafeMode and the rest. Guarding each field separately from the reset would be more fragile. The other circuit types keep their own branches unchanged.

In the round-trip test I give the pipe freeze PASC circuit non-default values: MaintainTemperature 50, Deadband 4, FailsafeMode FailOff. Next to the existing maintain and economy temperature asserts, I add checks that Deadband and FailsafeMode survive the reload.